The controllers that build the credit/debit note tax grid and related screens still declare their ID/name lists with the fully qualified `FControls.IDName` type. They also carry a pile of `using` directives for GSTN API, GSTR1/GSTR2 and serializer namespaces that nothing in them uses. This ties the web layer to the UI-controls library for a plain data type and makes the real dependencies hard to see.

The controllers should use the common `IDName` type and import only what they actually need. The screens they produce must behave exactly as they do now.

In this controller, every list of id/name pairs is declared as `List<FControls.IDName>`. That covers the type-of-purchase options from `GetTypeofPurchase`, the reason-for-issue options from `GetResonIssueNotesData`, and the voucher types from `GetVTypesByBaseVType("4096", …)`, which is then filtered to `iVoucherType`. It also covers the invoice product list from `GetInvoiceProductsLst`. The loops that write `<option>` tags into `sHTML` iterate `FControls.IDName` items, comparing `Type.ID` to 3 or to `TypeofPurchase`, and `Typiss.ID` to `iResonIssNoteb`. The file also imports `GSTService`, `Focus.GSTN.API.Helper`, `DradeVel.DataStructs.GSTR2`, `DradeVel.DataStructs.GSTR1` and `DradeVel.SerDes`, and none of these appears to be used here.

The aim is to make the shared `IDName` the type these controllers speak in, so they no longer reach into FControls for a simple data structure. The file already imports `Focus.Common.DataStructs`, and that is probably where the unqualified `IDName` should resolve. I'll make sure it really binds there and not to something else by accident. The same cleanup is happening across the sibling controllers, so this file should match them.

I could add a `using` alias, or leave the qualified name and only trim the imports. An alias would hide the FControls dependency rather than remove it. Keeping the qualified name defeats the point. Plainly writing `IDName` everywhere is the consistent choice, and it reads the same as the other controllers will.

The risky part is type identity. `List<T>` is invariant, so every BL method whose result lands in one of these declarations must return a list of the same `IDName` that the controller now names. That means `GetTypeofPurchase`, `GetResonIssueNotesData`, `GetVTypesByBaseVType` and `GetInvoiceProductsLst`, plus whatever `objBLPreferences.GetGSTRVTypes` returns in the sibling controller. If any of them still returns `FControls.IDName`, the assignment won't compile. That needs a look across the BL layer, which is probably being updated alongside this.

Ambiguity is the other trap. A file that keeps `using FControls;` and also imports `Focus.Common.DataStructs` would get an ambiguous-reference error if both namespaces defined `IDName`. One sibling controller keeps both imports, so I need to confirm how that resolves. For the unused imports, the compiler is the judge. If the `GSTService` alias or any GSTR1/GSTR2/SerDes type is still referenced somewhere in the file, the build will say so and the import stays. The LINQ filter `Where(x => x.ID == iVoucherType)` only relies on the `ID` property, so it carries over once the element type matches.

Behaviour has to be identical, so a test should render the grid both for the empty case with a single row and for the populated case. It should confirm that the type-of-purchase select still preselects `ID == 3` on the blank row and the stored `TypeofPurchase` on existing rows. It should also check that the reason-for-issue select still preselects `iResonIssNoteb`. The inclusive path, taken when `InclusiveOrNot == 1`, should still find the voucher type matching `iVoucherType`. Beyond that, the whole solution building cleanly is the main check that the type swap and import removal are consistent.